Several local names in the launcher code say the wrong thing. In the beta-version handling, a single matched BetaViewModel is called `versoes` ("versions"), which suggests a collection. Misleading names like this make the code harder to read and review. They should describe what they hold, with no change in behaviour.

When `beta` contains an entry whose `Versao` equals `versao`, the code takes that one entry with `FirstOrDefault` and stores it in `versoes`. It then reads `versoes.Code` in three places: against `codigoBeta`, against `ucBlock.DataContext` after the dialog, and when assigning `codigoBeta`. The plural name implies a list, so a reader may expect iteration or indexing where there is only one object. I am renaming it to `versaoBeta`, singular and tied to the BetaViewModel type, and updating every use inside that block. No logic, conditions or dialog arguments change.

This is part of a wider naming cleanup. Elsewhere, `fileGame` becomes `fileDSound`, a boolean `file` becomes `forceReadFileIntegrity`, and a checkbox handler is renamed. The renamed handler probably needs its XAML event binding updated to match, and I still need to check that. There is no new behaviour to test. A clean build, plus a quick check that the beta flow behaves as before, is enough.